The view-model bootstrap, and the services bootstrap with it, still carry partial-method hooks that let "areas" add registrations at begin, model-registration and initialise time. Nothing needs these extension points any more, and they make the startup order harder to follow. Startup should run only its explicit registration steps, in the same order as before, with no optional hooks left behind.

Right now Begin calls BeginAreas before DialogsRegistrations.Register. The registration sequence calls RegisterModel between SerialDecodingRegistrations and ViewportsRegistrations, and Initialise calls InitialiseAreas before DialogsRegistrations.Start. All three are `static partial void` declarations. If nothing implements them, the compiler drops the calls. The services bootstrap does the same thing with RegisterAreaServices after the IImageFactory registration. The plan is to remove the calls and the declarations, not to keep them as empty hooks. Keeping them would leave readers guessing whether some other partial part fills them in.

Before I delete them I need to search the whole project for any implementing partial. If an implementation exists, it would stop compiling, so any registrations it makes have to be moved into an explicit call or dropped on purpose. The order of the remaining steps stays as it is. A test should confirm that startup still resolves the dialog, viewport and measurement registrations and the services such as IUsageTimeService, and that Initialise still starts the dialogs.